The shared HID predicate in DeviceScanner that every battery provider uses to filter candidates is called IsUnsupportedDevice. The providers use it to keep devices, not to drop them, so the name says the opposite of what it does. Anyone reading the Aula, SteelSeries, HyperX and other scan paths is misled. I want the predicate's name to match what it checks, everywhere it is used, with no change in which devices get picked up.

In this provider the predicate is used in three places. The main supported-device list passes it straight to Where before grouping by model key prefix and resolved device key. The identity-catalog loop skips a device with continue when the predicate is false. The 0x1D57 dongle enumeration applies it before the check that the input report length is at least 5. In all three, a true result means the device is kept. Its name, IsUnsupportedDevice, reads as the reverse, so a reader could take the negation in the loop as a double negative. The predicate is probably a transport check that keeps USB-attached HID interfaces as opposed to, say, Bluetooth ones. I'll confirm that against its body before settling on IsUsbDevice.

I'm renaming rather than adding a second, correctly named predicate next to the old one, because two names for one check would invite drift. Inverting the logic to fit the old name would mean touching every caller's condition for no gain. The rename has to reach every call site in one go: HyperX, SteelSeries, Razer Barracuda, Finalmouse, Edifier, PMO, Incott, DarmoShark and the rest. Those include both method-group and lambda forms, and any leftover reference should stop the build. Nothing about filtering order or grouping should change, so a test only needs to pin down that the same device sets come out of enumeration as before.